The scene and object helpers are awkward to call. Getting a GameObject's direct children means passing it to a static utility instead of calling it on the object. Loading a scene forces every caller to spell out whether the current scene is kept. The common calls should read naturally and assume a plain replacing load.

Right now childrenGameObjects is an ordinary static method, so callers must write Utils.childrenGameObjects(obj). It already lives in what is probably a static class, since the other helpers are static, so marking the parameter with this turns it into an extension method. Callers can then write obj.childrenGameObjects(). Existing static calls keep compiling, so nothing has to be rewritten. The filter still keeps only transforms whose parent is the given one, inactive ones included. I still need to check that the class is static and non-nested, because extension methods require that.

loadScene requires saveCurrentScene even though the usual case is a plain replacing load. Giving it a default of false keeps additive loads explicit, as the Help and Shop managers do by passing true. A test should confirm that calling loadScene with only a name loads non-additively. It should also confirm that childrenGameObjects on a parent with nested and inactive children returns just the direct ones.